The failure member of the `StatusOperation` enum is being renamed from `Error` to `Exception`, and `Canceled` to `Aborted`. Every caller that checks an operation's status has to use the new names so the solution builds again. How each status maps to an `OperationResult` must not change.

In this filters service, three places read a repository or use-case status and check it against `StatusOperation.Error`:
- the check on `requestUseCase` that returns `OperationResult.Error` before the scope completes;
- the ternary after `DeleteByIdAsync`;
- the switch on `filterBookmark.Status`, which also has a `NotFound` case.

Once the enum member is called `Exception`, each of these comparisons has to name it that way, or the file stops compiling. I am doing a plain rename at the call sites. I am not keeping the old name as an obsolete alias. An alias would leave two names for the same failure state. If both names ever ended up in one switch, they would clash as duplicate case labels.

The same rename runs through many other services: licences, expressions, user import, dashboards, themes, custom value configs and the publisher. One of them also uses the cancelled member, which becomes `Aborted`. The remaining references across the solution still need a search, and the compiler will catch any that are missed.

Tests should pin down the mapping:
- a failed status still yields `OperationResult.Error` carrying the same exception;
- `NotFound` still yields `OperationResult.NotFound`;
- the early return still happens before `Complete`, so the scope rolls back.